In the supplier/price selection control of the costing screen, the "fixed supplier" checkbox does not reliably keep its saved state. The value is looked up under a key that depends on the current UI language, so switching languages makes the stored choice appear lost. The "prices individually" toggle should also be stored and read the same way on both save and restore, so both preferences persist consistently.

When the control loads, it restores cbFesterLieferant from User.Current.GetBoolValue, but the key goes through Sprachtools.Translate("FesterLieferant"). A persistence key must not depend on the display language. A user who saves under German and later runs in English reads from a different key and gets the default of true. Wherever this checkbox's value is written, it probably uses a key of its own, which may not match the translated one. I need to check that writer and make sure it uses the plain "FesterLieferant" literal too. Otherwise the fix only moves the mismatch somewhere else.

For cbPreiseEinzeln, the load path reads the PreiseEinzelnChecked property, but cbPreiseEinzeln_CheckedChanged writes directly with SetBoolValue under "PreiseEinzeln". That gives two paths to the same setting that could drift apart. I will assign PreiseEinzelnChecked in the handler instead. Before doing that, I need to confirm that the property's setter actually persists the value and uses the "PreiseEinzeln" key. If it does not, the toggle would stop being saved. Existing translated-key entries are left behind, and users who had saved them fall back to the default once. A test should save each checkbox, switch the language, reload, and check that both states come back.